Searching or listing reports by request date gives wrong results. Requests made during the day picked as the "to" date are left out, so a search for today's date misses today's requests. When the date range is combined with other search criteria, the results are also wrong. Users expect the whole end day to be included and every criterion to be respected.

Both date-filter blocks format DateFrom/DateTo (and datFrom/datTo) as MM/dd/yyyy and append "RD.fld_Request_Date BETWEEN 'from' AND 'to')". A bare date means midnight, so any request stamped later on the end day falls outside the range. I'll append " 23:59:59" to the upper bound rather than adding a day and switching to a strict less-than. That keeps the BETWEEN shape both blocks already use. The edge case is a time with fractional seconds after 23:59:59, which this still misses. The trailing ")" on the date clause probably closes a group opened earlier in the query.

When earlier criteria exist, the joiner today is a plain "AND". The earlier criteria are joined with "OR" and probably sit inside that open parenthesis. If so, the date condition ends up inside the OR group and only ANDs with the last alternative, so the grouping doesn't actually restrict the results. I'll change the joiner to ") AND (" so the earlier group closes and the date gets its own group. I still need to check how the earlier part opens its parenthesis in both methods. A test should check three things: a request created today appears when the range ends today; an older request outside the range stays hidden; and a search combining another criterion with a date range returns only rows matching both.